Tapping the confirm button on the registration confirmation screen while the phone is offline crashes the app instead of showing an error toast. A missing response from the server should be reported to the user with the usual error message, and the screen should stay usable.

Inside RunOnUiThread, the confirmation callback first checks result.Response.Status, and later result.Response.Validate?.Count when result.Error is null. Both read Response directly. With no network, the request probably comes back with an Error set and no Response. The first condition then throws a NullReferenceException before Error is ever checked, so the error handling further down never runs.

The least invasive fix is to guard Response where it is read. I put `result.Response != null` first in the success condition and change the validation check to `result.Response?.Validate?.Count > 0`. A null count compares as false, so the validation branch is skipped. When Error is set, control falls through to the existing error path. I still need to check how that path shows its toast and that it does not touch Response itself. The test should go offline, tap btnConfrim, then go back online, and assert that the toast "Ошибка проверочный код неверен" appears. After that, the existing resend-code step should still pass.